When a user taps the update button in the app-update popup on Android, the logout request is sent without waiting for it, so the socket can close before the logout message reaches the server. On iOS, the activity indicator stays on after the App Store link opens. The update flow should log out reliably, as the maintenance path does, and on iOS it should clear the indicator once the download link is opened.

Right now OnBtnUpdatePopup is a synchronous handler. On Android it opens the APK link and then calls App.objMainUserViewModel.SendLogout() without awaiting it, and the existing comment points out that this differs from OnBtnMaintanance. The next step, ModCommon.UnsubscribeMessage(), runs at once, and so does whatever closes the connection afterwards. The logout message can therefore be lost. The fix is to make the handler async void and await SendLogout, the same as the maintenance path. That works only if SendLogout returns a Task, which OnBtnMaintanance awaiting it suggests, though I still need to confirm it. async void is acceptable here because this is an event handler. The inner try/catch still catches exceptions from the awaited call, so a failed logout is logged and does not escape.

The handler calls ShowActivityIndicator(true) at the start and the iOS branch never turns it off after openURL, so the spinner stays up. I'll add ShowActivityIndicator(false) after opening the download link. A test should check that on Android UnsubscribeMessage runs only after SendLogout completes, and that on iOS the indicator is hidden once the link is opened.